Converting a contact's date in the phonebook can crash when the stored date, or the lunar-to-solar conversion of it, falls outside the range DateTime supports. The contact should still load, with an empty or minimum date instead, so a bad value cannot bring down the phonebook.

Right now the switch on _item.DateType builds tmpDateTime directly from the item's date data. One branch does the lunar-to-solar conversion, and the comment explains it steps back a day so the result doesn't come out two months short. Device or SIM data can hold values that are not valid dates, and the conversion can also produce one. When that happens, constructing the DateTime or doing the arithmetic probably throws ArgumentOutOfRangeException. Nothing catches it here, so the whole load fails over one bad field.

I'll wrap the entire switch in a try block, catch only ArgumentOutOfRangeException, and set tmpDateTime to DateTime.MinValue. I want that narrow catch so other bugs still surface. The switch has several cases, so wrapping it once is cleaner than adding a guard to each one. I still need to check that code reading tmpDateTime later treats MinValue as "no date" and doesn't display it as year 1. A test should feed an invalid or edge date, such as one at the top of the lunar range, and assert that no exception escapes and that tmpDateTime equals DateTime.MinValue.